A doc comment sits on the wrong method. The summary that lists the fixed property names and their index positions is attached to TStringVectorToStringList, so IntelliSense there describes a name lookup that method does not do. It should document GetPropertyItemIndex, which callers depend on for those positions.

Today the XML summary above TStringVectorToStringList says the method returns a position in a fixed list, 0 for "BodyFrontToPivot" through 16 for "RearAxleCenterToRearConnector", -1 for unknown or null, case sensitive, with new names only appended. That method takes a std.TStringVector pointer and a List<string>, and its body comment says it walks the vector's 28-byte wide strings from begin to end. So the summary clearly does not belong to it. Its wording fits GetPropertyItemIndex, which builds a List<string> and presumably returns list.IndexOf like the dialog-tag lookup just before it does.

I'll move the summary, unchanged, so it sits directly above GetPropertyItemIndex. Behaviour doesn't change. The text states specific endpoints, so I still need to check the method body: that the first entry is "BodyFrontToPivot", that index 16 is "RearAxleCenterToRearConnector", and that the lookup is IndexOf. If they don't match, the wording needs fixing too. TStringVectorToStringList is left without a summary for now. A test could pin both endpoint indices and the -1 result for an unknown name and for a name that differs only in case.